The bar tests in BarTests repeat the same setup and assertion for the health bar and the stamina bar. Collapse them into a single parameterised test so the bars share one definition of "value over maximum", and adding another bar is just a new data row.

Right now BarTests has two [Fact] tests, HealthBarIsHpOverMaxhp and StaminaBarIsStaminaOverMaxstamina. Each one calls StartLocal, sets a pair of player fields, runs Play(1), and asserts the localScale.x of a child of body.Find("Canvas"). The only differences are which fields get set, which child is looked up, and the expected width. So I want one xUnit [Theory] that takes the bar name and the expected width as InlineData, giving ("HealthBar", 0.5f) and ("StaminaBar", 0.25f).

Since each row only knows about its own bar, the shared body sets hp 25 of 50 and stamina 20 of 80 on every run. That way each row still checks its own ratio, and setting both pairs is harmless. The one thing to avoid is two bars ending up with the same ratio, because then a lookup that hits the wrong bar could still pass. Here the widths are 0.5 and 0.25, so a mix-up would fail. The expected values are exact fractions, so exact float equality is still fine. No production code is affected.